The popup screen blur doesn't work as intended. It is an image effect, so it has to sit on the camera that renders the scene. Today it lives on a persistent systems object with no camera, so opening a popup such as the game-over screen never blurs anything. The blur should be attached to each scene's main camera, in both the menu and the game. It should switch on when a popup opens and switch off again once play resumes, for example after Play Again.

Right now the systems setup adds a BlurScreen to l_systems, and its m_blur points at a disabled BlurOptimized on a "Blur" child. That child has no Camera, so the effect has nothing to render into. The menu scene has no camera of its own at all. The game scene builds its camera inline under CameraRig, setting the MainCamera tag and a Camera with orthographicSize 6. The fix is to put BlurScreen and BlurOptimized on the main camera object itself, with BlurOptimized disabled until a popup opens. That way the blur follows whichever scene is active.

Since both scenes now need the same camera setup, I'll factor it into one helper that tags the object, adds the Camera, and wires the blur, and returns the object. BuildGame passes it the rig's "Main Camera" child. BuildMenu calls it on a new top-level "Main Camera" object. This also gives the menu an orthographicSize of 6, which probably needs a look. One consequence is that a single persistent BlurScreen becomes one per scene. Anything that assumed it survives scene loads probably needs checking. A test should pin down that on the game-over popup Play.Find<BlurScreen>().m_blur.enabled is true, and that after PlayAgain reloads SceneGame it is false.